When a key comes back from the key holder wrapped as symmetric-encrypted bytes, callers cannot easily see the associated data it was bound to, such as the app name, DEK id and items like a file title. They have to parse it by hand. That data should be readable straight from the wrapped key, with "no associated data" handled cleanly.

Callers also need a simple way to build a typed message from a type name plus either raw bytes or an existing proto message.

Right now `SymEncryptedBytes` is an empty partial that only inherits the `ProtoBase` helpers. Its `AssociatedData` field holds serialized bytes, which callers would have to decode through a Zenvafen `AssociatedData` wrapper and then pull the DEK-specific `AssociatedDataDek` out of. I'm adding an accessor that does this decode in one place. If the bytes are empty it returns null instead of parsing an empty message into a default object, so callers can tell "no associated data" apart from "empty fields". I use fully qualified `Obvino.Proto.Zenvafen` names rather than adding usings, which keeps this crypto-namespace file from pulling Zenvafen into scope everywhere. Whether `Create` and `GetAssociatedDataDek` on that wrapper behave as I expect still needs checking.

I'm also adding `TypedMessage.Create` overloads in `Obvino.Proto`. One copies raw bytes and the other takes a `ProtoBase` through `GetByteString`. A test should wrap a key with a file title and then read that title back through the accessor. It should also confirm that empty associated data yields null.